Many shared static fields in the card-game code have names that say nothing about what they hold, or suggest the wrong thing. Examples are MoveX and movy, FlagOne to FlagThree, Choice, CurrentPlayer, CurrentScore, WestCount, BlackScore, CardIndex1 to CardIndex3, HashFlags, Reserve, IsPaused, MaxSuit, OutPlayer and ShowMoves. Reading the play loop, the solver's hashing or the all-layouts screen means working backwards from each use to learn what a field is. Each field should carry a name that states its role in the game or in the solver. Behaviour must stay exactly the same.

The fields are declared together as public statics and are read and written from the main loop, the mouse handler and the solver's hashing routine. Their names don't match what the code does with them. CurrentPlayer is set to 1, 2 or 3 by the S/W/E buttons and saved in hshigr, so it is the declarer, not whoever is on move. MoveX and movy receive the rank index jj and suit index ii of the yellow-highlighted card, so they are the clicked card. FlagOne, FlagTwo and FlagThree count the played cards laid out for positions 4, 5 and 6, which are the S, W and E piles. Choice holds a card label such as "10♠". ScoreA and ScoreB are the row and column of the highlighted cell in tablres. MoveIndex is 1 for misère and 5 otherwise, so it is the number of columns to fill. BackgroundIndex is the move number the search starts from.

The solver names are just as unclear. In the hashing code, CardIndex1 goes up once per hashed position, CardIndex2 when an empty bucket of table gets its first record, and CardIndex3 when a new record is appended to a bucket that already holds one. So they count nodes, records and collisions, and that is how they are shown in resultsText. HashFlags is the hash value itself, reduced modulo the table size. Reserve is the suit order used to walk each hand. OutPlayer, MaxSuit and ShowMoves decide which cards are legal: who plays, which suit they must play, and whether they are forced to follow it. In the all-layouts code, IsPaused is true while a card is neither in the discard nor in S's hand, so it means "unseen". DeltaTwo and DeltaThree count such cards per suit for W and E, with W taking the first ten.

I'm only renaming, with no restructuring, because this logic is delicate and any change in control flow would risk changing the solver's results. Wrapping these values in objects or passing them as parameters would be cleaner, but they cross too many files for one step. CurrentScore, WestCount and BlackScore are all reset together, and I take them to be trick tallies. By their order in the declaration, I'll map CurrentScore to the declarer's tricks, WestCount to the first defender after him and BlackScore to the second. I still need to confirm this against the code that increments them. TrumpPlayedFlag also needs a look at its uses before I give it a name about trying higher cards.

I have to keep every expression identical apart from the identifier. That includes the non-short-circuit tq & IsPaused in the loop condition and each off-by-one index such as NullBasedArray[h-1]. The new names must not clash with any existing member or local. Some files use the fields unqualified and others through Program., as the hashing code does with Program.Reserve and Program.table. Both forms have to be updated, or the build will fail or, worse, bind to something else.

Besides this file, the declarations, the hashing routine and the mouse handler all need the new names. Any other file that touches these fields needs them too, so I'll search the whole project for each old name rather than trust my memory of where they are used. I'll also add a short comment on the play block explaining the order of the trick counters, because that order is not obvious from the names alone.

No test can show a visible change, since none is intended. The check is that the project builds with no old name left anywhere. A fixed deal should still produce the same results table, the same node, record and collision counts, and the same allowed cards at each move as before. The all-layouts screen should still split the unseen cards between W and E the same way.